The static `ReportManager.Export` renders a report to PDF but throws the output away, so callers get nothing back. It should give the PDF bytes to the caller, so the export can be saved, sent or shown elsewhere.

Right now `Export` builds a `Report`, sets the printer to the given name with `ShowDialog` off, and calls `report.Export(new PDFExport(), new MemoryStream())`. The stream is anonymous, so the rendered PDF is lost as soon as the call returns. The method then just awaits `Task.CompletedTask`. There is also no explicit `Prepare` before exporting, so the report may never actually be rendered before the export runs. I'll call `report.Prepare()` first. Then I export into a local `MemoryStream`, change the signature to `Task<byte[]>`, and return `stream.ToArray()`.

Returning a byte array rather than the stream keeps ownership simple: the caller doesn't have to dispose anything or rewind the position. Callers of `Export` probably need updating for the new return type, and the interface may need the same change, so both still need a look. A test should check that the returned bytes are non-empty and start with a PDF header when a simple report file and data are passed in.